The object pool in PoolComponent is tied to one component type and to a GameObject folder. It should pool plain GameObject prefabs and parent spawned objects under a Transform. It also has to destroy the whole object when an instance is discarded.

Right now the spawn path parents each pooled object with folder.transform, so folder is a GameObject. The discard callback calls Destroy(@object.gameObject), so the pooled item is a component, not the GameObject itself. I'm switching the pool element to GameObject and the folder to a Transform, so the pool works with any prefab and not one script. Once @object is a GameObject, Destroy(@object) removes the whole instance. If I left the old form, Destroy(@object) on a component would remove only that component and leave a stray object in the scene. That makes this line the one to get right.

The pool declaration, its create, get and release callbacks, the coroutine signature of DestroyPooledObject, and the serialized folder field all need to match the new types. Any callers that passed or expected the old component type probably need a look too, and the inspector reference for folder has to be reassigned. A test should confirm two things: that spawned objects end up under folder, and that discarding beyond maxSize destroys the GameObject itself.